The launcher ties the app-folder fallback to the PHP check. It only switches to the internal XAMPP app folder when the PHP executable is missing. If PHP is found but the app folder is not there, it starts with a folder that does not exist. It should pick each path on its own terms. Also, opening the browser keeps unused process handles open, and those should be released.

Right now the branch that falls back to F:\xampp\php\php.exe also resets appDir, publicDir and serverFile to F:\xampp\htdocs\talsadex. That branch's condition is probably a PHP-existence check. So the app location changes only when PHP is missing. PHP present with no app folder leaves appDir pointing nowhere. The reverse also happens: PHP missing with a valid app folder throws away that folder. I'll close the PHP block after setting phpPath. Then I'll add a separate check, !Directory.Exists(appDir), that does the app-folder fallback, including publicDir and serverFile. The alternative of adding an appDir test to the existing condition would still couple the two paths, so I'm not doing that. Anything later that relies on publicDir or serverFile still needs a look, but those are set together, so they should stay consistent.

In the browser launch, Process.Start returns a Process that is either dropped or stored in an unused browserProcess variable, so its handle is never released. I'll call ?.Dispose() on each result. The null-conditional matters because Process.Start can return null, especially with UseShellExecute. Disposing only frees our handle and does not close Edge or Chrome, which is what I want here. Tests should cover seven cases: PHP present with the app folder missing, PHP missing with the app folder present, both missing, and each of the browser branches, including the catch fallback, opening the URL.